The agent and promoter application forms mishandle their checks. A blank SMS code gets its "please enter" message overwritten by "code wrong", or the code is still checked anyway. The follow-up step for an agent application accepts any application id posted to it. A picture code stays valid after a successful submission. Each form should give the right message, and each code should count only once.

In the agent apply action, the empty-code branch sets "请输入短信验证码！". The separate `if` after it still compares `GlobalBLL.GetVCode(VCodeType.Agent, args[7])` with args[3], so the message can be replaced with "短信验证码错误！". I'll chain it as `else if`. The promoter action has the same gap: its `try` runs after the blank-code branch, so I'll make it `else try`. When the agent apply succeeds, the code gets the new `applyid` and expires the SMS code. The supplement action only checks `applyid <= 0`, so any posted positive id gets through.

I'll save the new id in `Session["agentapplyid"]` right after a successful apply. The supplement action will then reject any id that doesn't match, with the existing "参数传递错误！" message. `object.Equals` handles a missing session value, and the stored value stays a boxed long, so the types match. If a user applies twice in one session, only the latest application can be supplemented, which I think is fine. For the picture code, I'll call `Session.Remove("piccode")` in the branch that passes validation. A later failure then needs a fresh code. Tests should check that a blank SMS code keeps its own message, that a mismatched or missing session id is refused, and that a second submission with the same picture code fails.